The save/reload test builds its second Moneyback window by hand on the first app's folder and shows it itself, unlike the other tests, which go through the shared helper. Test windows should be created one consistent way, so that any future setup lives in one place.

In the round-trip test, I save the book, then construct a new Moneyback on app.Path and call Show before loading Vacances.mnb into it. Every other test gets its window from Ui.NewProgram, but that helper always makes a fresh folder through NewFolder. That is why this test can't use it and repeats the construct-and-show steps. If the helper ever grows more setup, this test would quietly drift from the others.

I'll give NewProgram an optional folder parameter that defaults to null and falls back to NewFolder() when null. Existing parameterless callers keep their behaviour, and this test can pass app.Path. I prefer that over a second helper, because the construct-then-Show logic stays in one method. The test's assertions on BookName and the person list stay as they are. They keep checking that the reloaded window on the same folder matches the saved one.